The main game class is harder to maintain than it needs to be. The manager table is keyed by bare numbers (20, 10, 40) that must silently match the play-state values, so a renumbered state would leave a mode with no manager. Several names mislead or are misspelled: an index called ScreenLoc, profile colours named p1Color and p2Color, a parameter called Quittig. There are also needless casts and duplicate locals. I want this tidied so the code says what it means, with game behaviour left exactly as it is.

The manager dictionary is filled with literal keys 20, 10 and 40 for Roids, Spawn and Vaders. The comment above it already states the rule: each key has to equal the integer value of its play state, because GamePlayUpdate looks the manager up with (int)CurrentState. The numbers are probably right today, but nothing ties them to GameState. Using (int)GameState.AlphaRoids, (int)GameState.CurrencyWars and (int)GameState.AlphaVaders puts that rule into the code itself. Before I switch, I need to confirm that those members really are 20, 10 and 40 and that each one pairs with the right manager, so the lookup behaves exactly as it does now.

The state stepping in the join, back and pause handlers is written as (GameState)(int)CurrentState + 1 or - 2. C# already defines enum-plus-int as returning the enum, so converting to int and back does nothing. Writing CurrentState + 1 and CurrentState - 2 gives the same value and reads plainly. The comments about adjacent states ("paused is one above play", "play is two below await-join") still hold, and I am leaving them in place because those offsets are the real assumption.

The rest is naming and removing redundancy. v becomes selected in the first-controller pick. ScreenLoc is the index of an existing entry in the local score list, not a screen position, so EntryIndex fits better. In the high-score drawing, p1Color and p2Color hold the menu controller's profile primary and secondary colours, not player one's and player two's. The HUD method elsewhere uses p1Color for the actual player one colour, so renaming these to primaryColor and secondaryColor removes a real chance of confusion. Quittig becomes Quitting. Only BuildTrialTexts reads the parameter, and callers pass it by position, but I will check for any named-argument call anyway.

Some locals exist only to copy another one. In the score loading, container is just StoreSpace under a second name, and one FileInfo line already used StoreSpace directly, so it was inconsistent. In the HUD, v2 is fetched from GraphicsDevice.Viewport even though the method already has v. I need to check that v is that same viewport and is not changed between its assignment and the life-icon placement. The life-icon line also reads GraphicsDevice.Viewport.TitleSafeArea.Y directly, which I can leave as is.

Two casts need more care than they first seem to. The float cast in DefaultCat.SetVolume is redundant if Item.Value is an integer, because multiplying by 1.2f already gives a float. In the collision check, casting b.Radius + e.Radius to float only matters if Radius is integral. If it is float, removing it changes nothing. If it were an int, the product would become integer arithmetic, which is still exact for realistic radii. I will confirm Radius's type so I can say the comparison against xysum really is unchanged.

Nothing outside this file needs to change, since every renamed identifier is local or private. There is no new behaviour to test. What a check should confirm is that nothing moved. Each of the three modes should still find its manager when it starts. B on the join screen should still go back to the multi-select state. Start with both players joined should still begin play. Pausing and resuming should still land on the right states. Saved local scores for both games should still load and update only on a higher score. The own-gamertag rows in the score tables should still show profile colours, falling back to AliceBlue and Cyan without gamer data.